The test classes each keep their own copy of the cleanup that empties the shared main form's flight-plan, airport and aircraft lists and resets their changed flags. The copies have drifted apart, so the tests don't all leave the form in the same state. One shared reset is wanted so every test class starts from the same clean form.

Three test classes each have a private Clean routine, and each one differs a little. FilesTests clears cbAC.Items directly instead of calling ClearList_AC. EditorTests never calls ListChanged_AC(-1), so the aircraft "changed" flag can leak into the next test. FlightPlansTests has the fullest version: it empties lbFP and lbAP, calls ClearList_AC, then calls ListChanged_FP(-1) and ListChanged_AC(-1). I'll lift that sequence into the shared Ui test module, next to MainForm and Run, because the module already hands out the shared form.

FilesTests can drop its own Clean and call the shared routine directly. FlightPlansTests and EditorTests keep their Clean for the extra steps they need: legs, the FSX path, bNoFSXcfg, the FSX checkbox and open reports. Their list clearing just moves into the shared routine. Using ClearList_AC rather than clearing cbAC directly probably resets more aircraft state than the old FilesTests version did. That is worth checking. I'd also like a test to confirm that after cleanup, lblListChanged_FP and lblACListChanged are hidden and all three lists are empty.